Several spots in the main form carry noise that makes the code harder to read and triggers compiler or analyser warnings: an unused local in the constructor, redundant conversions in the command-line check and the ADC averaging loop, and a bit-5 mask written with seven digits plus a comment explaining it. I want these tidied up with behaviour left exactly as it is.

The `MainForm` constructor reads `Environment.OSVersion.Version` into `osversion` and never uses it, so that line goes. The startup loop compares `element.ToString()` against "minimize" and "min"; `element` is probably already a string from the command-line arguments, so calling `ToString()` adds nothing and a direct comparison works the same. I still need to confirm its declared type so the comparison stays a string comparison and not a reference comparison against object. In the bit-5 handler, `0b0100000` equals 0x20, but the seven-digit form only makes sense with its comment. Writing `0b00100000`, eight digits like a byte, makes the bit position obvious and the comment unnecessary.

In the ADC loop, `(long)((adc_h << 8) | (adc_l))` casts an int result that `adc_raw +=` would widen to long anyway, so the cast and extra parentheses can go without changing the sum or `adc_raw >> 5`. A test should check that "min" and "minimize" still start the form hidden, that bit 5 still sets 0x20 in `register`, and that ADC readings are unchanged.